In the entity helper store code, the local that holds the interop record goes by vague names such as `obj` and `te1`. A reader cannot tell that it is the interop wrapper being built for the database. Rename it to say what it holds, keeping behaviour exactly as it is.

In the linear helper, the method returns null unless the entity is an `ILinearTakeoffObject`. Otherwise it builds an `InteropTakeoffInstanceLinear` in a local called `obj`, passes it through `_updateInteropEntityProperty`, `_updateInteropInstanceProperty` and `_updateInteropInstanceLinearProperty`, and returns it. Nothing is wrong with the logic. The name `obj` just hides that this is the interop-side mirror of the takeoff entity. The volume helper has the same shape, and the count `Store` uses `te1`, which is easily confused with its parameter `te`. I'll rename the local to `interopWrapper` in the linear and volume helpers and to `interopEntity` in the count `Store`.

This is a pure rename. The type check, the order of the update calls and the return value stay as they are. I'll search the other entity helpers that are probably affected and apply the same naming so they stay consistent. The existing tests should pass unchanged, and a non-linear entity must still yield null.